Comparing two settings files for an RTD Module or a Load Share Module does not work today. These devices have no style number setting in their files, and the compare dialog expects one, so it fails instead of listing the settings. Users should be able to compare such files like any other device and see each device setting with its value, for example "General.Mode = On". Only DNP and Modbus devices have communication settings, so other devices should show no communication section rather than break because of it.

In SettingsCompareController, CreateSettingsCompareList reads the style number with settings.Item(STYLE_NUMBER_SETTING_NAME).Data without checking that the key exists. CreateCommunicationSettingsCompareList reads it the same way. For a device whose file has no style number setting, that lookup probably throws or hands back nothing useful, so the dialog cannot be built. Both methods also read AppVersionList and pass it to CInt, and that setting does exist in these files.

I want the device settings list to keep working when the file has no style number. It should then use the style number the device's domain provides, which is _app.StyleNumber. I keep the file's own value when it is there, so nothing changes for devices that have one. I considered adding a fake style number setting to those files, but the files are the user's data. The domain already knows the answer, so it should supply it. For the communication list, putting a default in front of the lookup would only push the problem further down, because these devices have no communication settings at all. It is cleaner to return an empty SettingsCollection unless _app is an IDnpApp or an IModbusMappingApp. I'll add a short comment in each method saying which devices it covers.

The existing compare test runs the dialog by starting a timer that finds the open form, takes the DataSource of uiSettingsList as the comparison rows, and closes the form. I need that same mechanism for a second test, so I'll pull it out into a shared helper. It takes the two files and the domain and returns the rows. The existing test then just calls the helper, and its assertions stay as they are.

The new test builds a database with TestDomain.CreateDatabase that holds only General.Mode and AppVersionList and no style number. It loads the file through a TestDomain over that database and compares the file with itself. It then asserts that the single row whose LeftSetting starts with "General.Mode" has the RightSetting "General.Mode = On". That checks two things: the dialog opens without a style number, and the value is still converted to its displayed text. Comparing a file with itself keeps the test focused on whether the rows appear, not on finding differences.